In the ESignature code path that opens a new secure compose window, the local variable for the Outlook mail item is called `item2`. That name says nothing about what the variable holds, and it sits right beside the dynamic `item` it is cast from, so the two are easy to mix up. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

Inside the `CComContainer` block, the code creates a dynamic `item` from `outlookApp.CreateItem(olMailItem)`. It adds that to the container and casts the result to `MailItem`, storing it as `item2`. That variable is then used to set four X-headers (Action "New", PreCreateTaskId, PortalId, PortalUser), to call `ChangeSender`, and to call `Display`. `ComposeActionRegistry.Push` runs between setting the headers and calling `ChangeSender`, so the compose handler can read the pending action when the window opens. `item2` is only a numbered twin of `item`. I'll rename it to `mailItem`, which matches its type and role.

This is a pure rename inside one local scope, so the order of the calls and the Push-before-Display ordering stay as they are. The dynamic `item` keeps its name because it is the raw COM object handed to the container. Nothing outside the block refers to the local, so no other code needs to change. No new test is needed. The existing behaviour covers it: the same headers are set, the sender is changed, and the window is displayed.